The exterior doodad preview of a building being placed is tied to the overworld sub-mode and to the old mode and construction-type names, so it does not follow construction mode. It should show exactly while a building is being placed in construction mode.

Right now the doodad preview in `DeferredRenderer` only runs when `BigModeManager`'s `SubMode` is `BigModeManager.ModeState.Overworld`. The placing construction must also have the `ConstructionType.Main` type and a `PlacingTopLeftTile` with X and Y both above 0. Another render path checks `BigModeManager.ControlMode.Construct` instead, so the two building previews disagree about when placement is happening. I'm moving both onto one shared sub-mode enum and testing for `SubMode.Construction`. That puts the doodad preview in the same sub-mode as the building preview, and both now read one enum instead of two nested ones. The type test becomes `ConstructionType.Building`, to match the renamed construction type.

The tile check stays strict, so placement at row or column 0 still draws no doodads. The comment above the block still says "overworld" and "main construction", so I need to reword it too. Other callers of the old nested enums and of `ConstructionType.Main` still need a look. A test should check three things: the preview draws in construction mode with a building at a tile with both coordinates above 0, it is absent in the overworld sub-mode, and it is absent for other construction types.